When an enemy dies far from the world origin, it can throw its power-up drop straight into a nearby wall. The check for a clear direction ignores where the enemy actually is. Drops should fly along a path that is clear of obstacles near the enemy.

GetDropPositionAndDirection picks a random direction with pRNG.onUnitSphere. It then rerolls while a raycast hits something on collisionMaskPowerUp within distanceRayCheck. The raycast is wrong in two ways. Its origin is aDirection itself, a point on the unit sphere around the world origin. Its direction is always Vector3.forward. So the test says nothing about walls beside an enemy that stands far from the origin, and the chosen direction is never what gets tested.

The fix is to cast from where the drop starts, which is 1.5 units above the enemy, taken as xForm.TransformPoint(Vector3.up * 1.5f), and to cast along aDirection itself. I am keeping the reroll loop. It still never ends if every direction is blocked, and I say so in the comment rather than capping it here.

A test should put the bomber somewhere away from the origin with an environment-layer wall 2 m to its side. It should drop a weapon power-up and assert that no ray from the hand along the thrown direction hits the wall within 3 m.